Stock list paging in the get-stocks handler is broken. Asking for a later page skips only as many rows as the page number, not page number times page size, so pages overlap and return the wrong items. The caller also has no way to learn how many stocks match the filter overall. Pages should be correct, non-overlapping slices, and the response should carry the total match count so clients can build pagers.

In the non-special branch, GetStocksCommandHandler builds the SELECT, appends the filters and ORDER BY AcStockID, and then, unless PageSize is 1, concatenates "OFFSET " plus PageNo and "FETCH NEXT " plus PageSize into the SQL. OFFSET is measured in rows, so PageNo 2 with PageSize 20 skips two rows, not forty. Pages overlap almost entirely. The query also returns no total, so the caller cannot tell how many pages there are. I'm making the offset @PageNo*@NoOfRecords and the fetch @NoOfRecords. That treats PageNo as zero-based. It also moves both values into parameters so they are no longer string-concatenated. The anonymous parameter object passed to _dapperHelper.QueryAsync still needs a check that it supplies PageNo and NoOfRecords under exactly those names.

For the total I'm adding COUNT(*) OVER() AS TotalStock to the select. SQL Server evaluates the window before OFFSET/FETCH, so every row carries the full filtered count and no second round trip is needed. AcStock probably needs a TotalStock property for Dapper to map this, which I'll verify. The PageSize == 1 case stays unpaged. A test should check that pages 0 and 1 at size N return consecutive, disjoint ID ranges, and that TotalStock equals the filtered count on every row.